The unit tests for samurai, party, weapons, the smith and the inventory do not check anything. Today a single `Explore` theory goes to each screen, taps one button, prints the visible buttons to the console, and then taps whatever thumbnail it happens to find. It passes no matter what the game shows, so a broken screen goes unnoticed.

I want real tests for each area, with names that describe the behaviour. Each test should fail when a screen does not open, when a tap does not lead where it should, or when the weapon list shows the wrong weapons. That matters most for the kunoichi weapons, which must stay out of the samurai weapon list.

The present `UnitTests` class has one theory, `Explore`, with six scene/tap pairs. For each pair it calls `GameFixture.Home()`. For every scene except "HomeMain" it calls `GoTo`. It then waits two seconds by running `RunUntil(() => false, 2)` and dumps the buttons. After that, `Step` taps the named object if it exists and dumps again, and a loop taps the first thumbnail or OK/Yes button it finds. Nothing is asserted. Missing objects are printed as "missing" and skipped, so every case passes. It is an exploration tool that was left in the test suite.

The fix is to turn what that exploration revealed into facts. I will add a small `Open(scene)` helper. It goes home, goes to the scene, and asserts that the scene has finished loading. For "finished loading" I use `cSceneManager.GetInstance().CurrentSceneController.ExecWait`, which appears to mean the controller is in its running state. I wait up to 30 seconds for it and fail with the scene name in the message. That replaces the fixed two-second wait, which was both slow and unreliable. Taps go through `GameFixture.TapWhenShown`, which probably waits for the object before tapping. Outcomes are checked, directly or with `RunUntil`, on a predicate built from `GameObject.Find` paths, wrapped in a `Shown` helper. I keep `Buttons` and `Path` as a debugging aid, and the theory that replaces `Explore` keeps the `[Theory]`/`[InlineData]` form.

I prefer one focused `[Fact]` per area over a single parameterised theory. The areas check different things: a detail panel, a count, a back navigation. Squeezing those into (scene, tap) data would bring back the generic "tap and hope" shape. The inventory is the exception. Its tabs are all meant to behave the same way, so a theory over `UIInventry/Filter1` and `Filter5` fits. After tapping a tab it asserts that the scene is still "HomeInventry" and that `UIInventry/Sort` is present.

The samurai test taps the first `SamuraiThumb(Clone)` under `UIUnitList/Grid`. It expects both `UIUnitGrowthDetailAccessory/BtnGradeUp` and `UIUnitGrowthDetailOver/LockBtn`, because one panel alone could be left over from a different state. The party test only checks that `UIPartyOrganization` exists. The smith test goes in through `CompositeButton` and expects the base weapon list's `SortButton`. It then presses `UIFacilitySmithCommon/BackButton` and checks that `EvolButton` reappears on the top screen. That covers getting back out, which the old sweep never exercised. I am dropping the "HomeMain" CurrentKunoichi case from this class for now, and the kunoichi flow still needs its own look.

The weapon list test carries the real rule. It takes the server-side `GameServer.Player.Current.WeaponList` and counts the entries whose `ID` is strictly below `GameServer.Player.KunoichiWeaponId`. It then asserts that this count equals `cGameManager.GetInstance().ParamManager.Player.WeaponList.Count` on the client. The comparison has to be strict less-than, which presumes kunoichi weapons start exactly at that id. I also need to confirm that the server player state and the client param list stay in sync after `Open`, or the counts could differ for timing reasons.

Other files probably need work too. `KunoichiWeaponId` has to be reachable from the test project. `TapWhenShown` may need adding to `GameFixture`. The client's weapon list filtering must actually exclude kunoichi weapons for the count to match. Each test should pin down one observable outcome per screen, so that a regression names itself in the test name rather than disappearing into console output.